In TGFlap, the flap coefficient getters GetCL, GetCD and GetCM convert the flap angle from degrees to radians by multiplying by a bare literal. The constant is unclear to readers and repeated three times. The conversion should use Unity's standard degree-to-radian constant so its intent is obvious.

Right now GetCL, GetCD and GetCM each return actualFlapAngle times their own scalar (CL_scalar, CD_scalar or CM_scalar) times 0.0174532924f. That number is π/180 written out by hand. The comments explain it, but the literal appears three times, and anyone reading it has to check the digits to confirm it is the conversion factor and not a tuning value. Unity already provides Mathf.Deg2Rad for this, so I will use it in all three getters. A shared private constant in the class would also work, but it would only duplicate something the engine already names.

The results should be identical or nearly so. I believe Mathf.Deg2Rad is the same single-precision value, but I should confirm that. The existing comments still describe the math correctly, including the roughly 0.349 ΔCL at 20° with a scalar of 1, so they can stay. That case is the right thing to pin down in a test. A zero flap angle should still give zero for all three coefficients.